The main form reaches its status bar panels by position, so the script thread picks up the script to run from whatever panel sits at index 0. The same goes for the "Ready" text at index 1. Reordering or adding panels would quietly break script execution. Status text should go to the right place no matter the panel order.

Today the form writes "Ready" into StatusBar1.Panels[1] at startup. DisplayScript stores the selected script name in StatusBar1.Panels[0], and ScriptThread reads that panel back as the file argument to zScript.Run. The panel is both display and the handoff of the script name, so a wrong index would not just show odd text. It would hand zScript.Run the wrong string. The comment "ScriptThread reads this panel as the script to run" shows how easy that coupling is to miss.

I'll refer to the panels by named fields, StatusBarPanelFile and StatusBarPanelState, in all three places. The log form is getting the same treatment, moving from MenuItems[0] and [1] to MI_LOG_ENABLED and MI_LOG_DISABLED. The designer code probably needs to declare and name those panel fields, so I still need to check it. A test should confirm that selecting a script makes ScriptThread run that same name, and that startup shows "Ready" in the state panel.